The air info panel shows the wrong attack bonus for the next plane: the green "+N" beside the current attack does not reflect the next plane's attack at the same level. It should show the real difference between the next plane's attack and the current one, so players see an accurate upgrade gain.

To show the upgrade preview, the code gets the current attack by passing the plane id from AirRow.GetRowField(ExlField_AirPlane.PlaneID) to GetAirPlaneAttack with airItem.plane.level. For the next attack, though, the +1 sits inside the GetRowField call and is added to the field key ExlField_AirPlane.PlaneID. So it reads whatever field comes after PlaneID instead of the plane id, and casts that value to int as if it were an id. nextAttack is therefore built from an unrelated number, and the "+" delta in PlaneAtkLabel is wrong.

The fix is to read the PlaneID field first and then add 1 to the resulting id. This matches the num line just below, which already uses airItem.plane.plane_id + 1. Nothing else needs to change. A test should check that the delta equals the attack of id+1 minus the attack of id at the current level. It is worth a look at what GetAirPlaneAttack returns when the current plane is the last one and id+1 does not exist.